Several drag steps in the bedroom scene misbehave. A laundry piece or toy that has already been dropped in its basket can be picked up and dropped again, which counts it twice and can push the total past the number that finishes the step. When a dragged item disappears on completion, the cursor stays hidden. The remote and phone can jump back to where they were grabbed instead of staying where they snapped. The brushing, wall and window steps repeat their completion on every frame. Each placement and each completion should happen exactly once.

Most of the work here runs on every frame of a drag, and the per-step code assumes it fires once. For kora pieces and toys, a drop in the zone raises sortingOrder, plays the effect and increments GameManager.Instance.koraCount or toysCount, but the piece's BoxCollider2D stays on. The player can grab it again and drop it again, and every extra drop bumps the counter. The step only advances when the count equals exactly seven laundry pieces or six toys, so skipping past that number stalls the scene. The simplest fix is to turn off the piece's collider at the moment it is placed. Then it can't be grabbed again, and each piece counts once.

The second problem is OnMouseUp. It is the only place that sets Cursor.visible back to true and raises ActionUpEvent, but several branches call gameObject.SetActive(false) in the middle of their own drag. Unity does not deliver OnMouseUp to an inactive object, so the cursor stays hidden and listeners never hear about the release. The old comment instead says that OnMouseUp runs on an inactive object. I'll call OnMouseUp myself just before each SetActive(false): the dress, pink and related drops, the brushing branch that hides the tool, and the wall-rubbing branch.

Calling OnMouseUp there exposes its last step. It always moved the object to GameManager.Instance.is_old_position. The doc comment assumed the snap tween would still be running and carry the item to its slot. For remote and phone2, though, the release may come after the tween has finished, and then the item is left sitting at the grab point. I'll make the position reset depend on isDrag. Every branch that places an item clears isDrag first, so the item stays where its step put it. The remote and phone2 branches need that flag cleared explicitly, and I'll rewrite the doc comment to match. I still need to check that the kora and toy drop branches clear isDrag before the release. If they don't, the new guard will still send them home.

The brushing steps have a different loop. Each frame in the zone lowers jala's alpha by 0.01 and runs the completion block once alpha is at or below zero. Nothing stops it there, so the alpha goes negative and the completion runs again on every later frame in the zone. I'll add an alpha-above-zero condition to the zone check for jala, jala2 and wall1. Then the completion runs on the first frame it reaches zero and never again. A float left slightly above zero after repeated subtraction costs only one extra frame, which is fine. Guarding on the alpha is better than adding a separate done flag because it uses state the sprite already has.

The window branch has no zone check at all. It plays click1 and Gud11 and rotates on every drag frame. I'll disable the window's collider as soon as the branch runs, the same approach taken for the sink button and bath wall elsewhere. The related drag scripts get matching fixes: Tv_Drag clears isDrag and disables colliders on placement, Drag_bath calls OnMouseUp before hiding the wiper, and Drag and Animal_Drag assign screenPoint in OnMouseDown.

A test should check several things. A dropped kora piece or toy can't be dragged again, and its counter goes up exactly once, reaching seven or six. The cursor is visible again after any item hides itself mid-drag. The remote and phone stay at their snap positions after release. The jala, jala2 and wall1 completions and the window effects each fire once, even if the tool stays in the zone.